The read-only form manager keeps its data source in the application-wide page cache, keyed only by control ID. Every user, and every page whose form has the same ID, shares one entry, so one visitor can see another's record. Setting the data source to null does not clear the stored object, so the old record comes back on the next read. Forms built on subclassed input controls, or that name a page method that doesn't exist, pass misaligned parameters to commands. The toolbox markup also has a mismatched closing tag. The form's state should be per-user and reliable.

Right now the DataSource getter on ReadOnlyFormManager always reloads from Page.Cache[ID + "DS"] and overwrites the field. The setter writes to that key only when the value is non-null. Page.Cache is shared by the whole application, so two users looking at a form with the same ID read and write the same slot. Whoever loaded last wins for everybody. A null assignment clears the form on screen but leaves the cache entry alone, so the next read brings the old object back. Its own comments already describe both behaviours, so none of this is accidental.

I'm moving the storage to Page.Session under the same key. This is the narrowest fix that gives per-user isolation while still surviving postbacks. I could have kept the cache and folded the session ID into the key. That still leaves entries with an application-wide lifetime and eviction, and it duplicates what the session already does. ViewState is another option, but it would push the whole domain object to the client and require it to serialize. The setter's else branch now calls Session.Remove, so null really means empty. One edge case still needs a look: pages with session state disabled will probably fail once they touch Page.Session. Out-of-process session modes would also need the domain objects to be serializable.

Once null is a real state, the populate routine can see a null _dataSource after Common.ClearForm. It then goes on to walk FieldDescriptors against that source, which can probably fail when it reads values from a null object. An early return after clearing keeps the form blank instead.

Building command parameters has two alignment bugs. Control matching uses exact GetType() == typeof(...) comparisons, so a subclass of TextBox, CheckBox and the rest contributes nothing and i does not advance. Switching to `is` fixes that. Order now matters, though: if TDDateTimePicker turns out to derive from Calendar, the Calendar branch would catch it first. Both branches produce a short date string, so the result should be the same, but I want to confirm it. Separately, in the second builder a missing page method currently adds no parameter, so every later parameter shifts down a position. Writing null into that position and still advancing keeps the rest in place. Controls that match none of the known types still add nothing and don't advance; I'm not changing that here.

The same patterns exist elsewhere and have to move together. The edit form manager reads and writes the cache in its DataSource getter and setter. The new-object command removes the cache key before creating a fresh instance. Another parameter builder, the one using prms and index, also has exact type checks and skips the index for a missing method. Its populate method also needs the null guard. If only some of these moved to the session, an edit form and its commands would read from different stores. The ToolboxData closing tag "ReadOnlyFormManager1" is a plain typo to correct while I'm here.

Tests should pin down several things. Two sessions using the same control ID see separate data sources. Assigning null makes the getter return null, and populating after that does not throw. A TextBox subclass fills its parameter position. A descriptor naming a nonexistent page method leaves null in its own position while later parameters keep theirs. The edit form's new-object path clears the session entry rather than a cache entry.